The firm register goes wrong for branch logins. When a user with a short sub-branch list (or an individual login) runs it, the branch restriction can come out as malformed SQL. This happens whenever the list does not end with a blank entry, for example a single code. The report should also show only firms from that user's branches.

Separately, when the machine runs under a non-English culture such as Thai, the dates sent to Oracle are not read as the intended day. The same login should get the same rows whatever its branch list looks like and whatever the current culture is.

The branch restriction is built only when `gaSubbranchho` has 75 or fewer entries, or when `gnIndividuallogin` is 1. In that case `lcBranchWhere`, `lcBranchJoin` and `lcCondition` start as empty strings. For each code the loop appends a term such as " (branch.branchcode='X') or". The only place a closing ")" is added is inside the branch that meets a blank next element, just before the break.

So the text is only finished when a blank entry follows the last code. A list whose last element is a real code, including a one-code list, leaves the loop with a dangling " or" and no ")". Nothing ever opens a "(" either, so even the closed form is unbalanced. The same close-only-on-blank pattern appears in the matching lists of the other register files, and I want them all to behave the same way.

My fix is to open each of the three strings with "(" and to stop appending " or" after every term. The separator should come only from the branch that sees another non-blank code next; I still need to confirm those unchanged lines supply it. The closing ")" moves out of the loop so it is always added once, whether the loop ends on a blank entry or runs off the end of the array.

I considered padding the array with a blank entry wherever `gaSubbranchho` is filled. That would spread a hidden rule to every caller, so I am not doing it. I also want this restriction to take effect here. The JOIN to Branch will gain " and " plus `lcBranchWhere` whenever that string is non-empty. When the short-list condition is false, the three strings are probably still at their empty initial values, so the JOIN is unchanged on that path.

The edge cases are these:
- a list ending in a blank, such as "5BB1|5BB2|", should stop at the blank and still close;
- a single code such as "5BB2" should produce one bracketed term;
- a list longer than 75 entries should skip this block entirely and fall back to whatever the subbranch join does;
- an empty array would now produce "()", which is invalid SQL. I need to check whether a caller can pass one, and guard it if so.

The culture problem is separate. `tdTodaydate.ToString("dd/MMM/yyyy")` uses the current culture. Under th-TH it gives a Thai month abbreviation and a Buddhist-era year, neither of which Oracle reads as the intended date. The same call appears in the groupcode2 and groupcode3 expressions, in the gtee_cheque subquery filter on canceldebit, and in the STATUSACT date conditions near the end. Every one of them should pass `CultureInfo.InvariantCulture`, which also means this file needs a `System.Globalization` using. The other register file that builds dd/MM/yyyy strings for TO_DATE needs the same treatment.

The tests should pin both behaviours down. For branch logins, I'd seed a SUBBRANCH row and run sessions with a head-office id, with a plain branch id without sub-HO, and with sub-HO enabled using a trailing-blank list, a single code, and an oversized list. Each case should assert exactly which firms come back. For culture, I'd switch the current culture to th-TH, run the default session, and assert the same firms as under the invariant setup, restoring the culture in a finally block.